Showing a speech bubble with no content is documented as allowed, but it fails: Start touches the missing content and throws, so the bubble never works properly. A contentless bubble should just bounce in to full size, stay for its duration, and then go away without any exceptions. This lets callers use a bare bubble as a visual cue without having to supply a dummy object.

Right now Start always reparents Content under ContentAnchor and zeroes its local position. It then starts the 0.35 s OutBounce scale tween from zero to one and repeats the same reparenting in OnComplete. The doc comment on Show admits that a null content is accepted there but that Start dereferences Content. With null, Start throws on its very first line. The scale reset, the tween and the duration-based outro scheduling come after that line, so none of them run. I could reject null in Show, but the comment presents null as allowed, and an empty bouncing bubble is a reasonable thing to want. So I'll guard both reparenting spots with a null check and leave the scale tween and outro untouched. The OnComplete callback needs its own check because it runs later. I'll also reword the comment to say an empty bubble simply shows.

A test should call Show(null, 2f) and step the engine for the length of the bounce, then check that localScale is Vector3.one. It should keep stepping until the duration has passed and check that the bubble has been destroyed, and that GameBoot.Exceptions is empty. Zero and negative durations still keep the bubble around, as before.